Forms that do the same setup call different helpers for it. Button styling goes through StyleForm here, GroupedByPanelButtonsSetMouseMove or InitializeButtonCursors elsewhere. Image and icon loading uses GetImageFromResources/GetIconFromResources here and other names in sibling forms. Forms should use one consistent set of helpers for button styling and for image and icon loading, so they are easier to read and maintain.

In this IMEI form's constructor, Database.StyleForm is called with CmdSave and CmdCancel. The images for CmdSave, CmdCancel and CmdNew and the form Icon come from Database.ImageLoader.GetImageFromResources and GetIconFromResources, keyed by StringTable.GetString70 through GetString73. Sibling forms do the same job under other names, such as LoadingImageBtn, setImgListTo and GetImage. So the variety is only in naming, with GetString70 through GetString73 used as keys throughout. I'm moving every form to StylePrimaryButtons (with StyleSecondaryButtons and StyleFeedbackButtons where needed), ImageLoader.LoadImage and ImageLoader.LoadIcon. I'm not adding another alias beside the old names, because that would keep the sprawl. In this file that means swapping calls in place. Arguments, the order of handler wiring, and the Convert.ToInt32 id reads all stay as they are.

The risk is behaviour that differs between the old helpers. I still need to check that StylePrimaryButtons does what StyleForm did for these two buttons. I also need to check that LoadImage and LoadIcon resolve the same resource names, and that they handle a missing image the way GetImageFromResources did. Every caller of the old names across the project must move, or be removed, in the same pass. A test should open the form and confirm that CmdSave, CmdCancel, CmdNew and the Icon are not Nothing and that the two buttons get the primary styling.